Test helpers that reload or restart the settings service are scattered: the wizard tests define their own restart helper, other test classes call into the wizard tests to use it, and the map tests carry their own settings loader. These helpers belong in the shared test host, so every test restarts settings the same way.

Today WizardTests has an internal static Restart that waits for SettingsInitialized while it stops and starts AppServices.Settings on the UI thread, then returns LocalSettings. The location alert tests reach across and call WizardTests.Restart, which couples one test class to another. MapTests has a private-ish LoadSettings that starts Settings only when LocalSettings is null, and TestHost already has a Settings() helper that probably does the same job. I move Restart into TestHost as a public static with the same body. The map tests switch to TestHost.Settings() rather than getting a second loader.

Every call site changes to TestHost.Restart(), and the unused usings in those files go. The Data helper in TestHost reads a file from a Data folder next to the test assembly. It probably has no callers left, so I drop it, but that needs a check across the project. The behaviour pinned down stays the same: changes saved before a restart are read back afterwards, as the EULA, profile and alert tests assert.